The access-point setup for map-jump buttons calls `AddEventCollider` with a named argument, `isExDungeon`, that no longer matches the parameter's name. This happens for the `Button`, `ButtonNoLocationName`, `ButtonSelect1` and `ButtonSelect2` access types. The event collider API has been realigned, and this file now stops the build. The button-type access points that jump between maps must compile again and behave as before. They should still be created as ordinary, non-obstacle event colliders at the positions, scales and rotations given by the placement collision data.

For button-style access types, this code asks `EventManager` to add an `EventColliderAccessMapJump` or an `EventColliderAccessMapJumpSelect`. It passes the parameter id, a scale vector built from `m_scaleX/Y/Z`, and the collision type cast from `m_type`. It also passes a fourth boolean by name, `isExDungeon: false`. After that it places the collider's transform from `m_posX/Y/Z` and sets its Y rotation from `m_rotY`. The trouble is only the argument name. The neighbouring work renames parameters and enums across the project, for example `isForceChange` and `isSetMarginHeight` become `positionReset`, and `movementEase` becomes `easeType`. In the same way, the collider flag now probably goes by `isObstacle`, so a call that names `isExDungeon` no longer resolves.

I want to keep the named-argument form and only swap in `isObstacle: false`. I could drop the name and pass the value by position, which would be shorter. But the bare `false` would then say nothing about its meaning, and if the signature shifts again it could silently bind to a different parameter. Naming it keeps the call honest. The value stays `false` in both branches, so these colliders are still not treated as obstacles. Everything after the call is unchanged: the position, the rotation, the flag that is true only for `ButtonNoLocationName`, and the switch on `m_accessType` for the select variants.

The two call sites differ only in their generic type, so both get the same edit. Other places that call `AddEventCollider` with `isExDungeon` still need a look across the project. So does any code that depends on the old meaning of that flag, in case the rename also changed what `true` does there.

A test should check first that the project builds. It should then load a scene with each of the four button access types and confirm a few things. The matching collider type must be created with the scale and collision type from the placement data. It must sit at the stored position and Y rotation. Finally, it must not act as an obstacle that blocks the player.